In a multi-store setup, the WiserNotify order events pick their settings from whatever store the admin is currently scoping in the back office. An order from one store can then be sent with another store's key or URL. Each order should use the settings of the store it was placed in.

Inside the loop over orders, the code calls `_storeContext.GetActiveStoreScopeConfigurationAsync()` for every order. It then loads `WiserNotifySettings` for that scope and uses the result for the `log` URL and, probably, the API key. The active store scope is an admin-panel choice, not a property of the order. If an admin is scoped to store 2 with its own key overridden, store 1's orders pick up store 2's values. The comment above the URL line even says the settings follow "the active store scope at that moment." The fix is to load settings with `order.StoreId`. Orders from different stores in one batch then each get their own settings, which is why the load stays inside the loop.

The widget component has the same mistake for visitors. It should load settings for the current store's id instead. Tests should pin two things. First, an admin scoped to a second store with an overridden key does not change what a first-store order sends. Second, disabling the feature on store 2 hides the pixel there but not on the default store.